The static lov cache in LovHelper is not reliable when several threads use it. While one thread clears the cache or replaces a lov, another thread that is looking up or updating a lov can fail with a null reference or a missing-key error. The description and key lookups also throw when the requested item is not in the lov. I want lookups, cache clearing and item updates to work side by side without these exceptions, and lookups for an unknown item to return an empty string. These failures can show up as intermittent crashes in otherwise valid calls.

The cache is the static lovRepository dictionary. Lookups by name and by enum type first call IsLovLoaded, and if it returns true they then index lovRepository[name] in a separate step. CleanLovs sets lovRepository to null with no lock. The code that replaces a lov, and the code that removes an item, call lovRepository.Remove and then UpdateLovRepository, also without a lock. UpdateLovRepository uses double-checked locking. Both its null check and its ContainsKey check read the dictionary outside the lock.

That gives several windows. CleanLovs can run between IsLovLoaded and the indexer, so the indexer runs on null. Another thread's Remove can run in the same gap, so the key is gone and the indexer throws KeyNotFoundException. The Remove calls themselves throw on null if the cache was just cleared. The unlocked reads in UpdateLovRepository can also meet a Dictionary that another thread is writing to, and Dictionary does not allow that. Apart from threading, the three item lookups call Find and then read Description or Key on the result, so an unknown value throws a NullReferenceException.

My plan is to do every access to lovRepository under the one lock(typeof(LovHelper)) the code already uses, and to make each read a single step. I'll add a small private helper that takes the lock, checks for null, and calls TryGetValue, returning the lov or null. The cached branches call it. If it returns null, they fall back to the normal load by calling GetLovByName or GetLovByType again with the same arguments, so a lov that disappears is simply reloaded instead of causing a crash. IsLovLoaded takes the lock too. UpdateLovRepository becomes one lock around both the lazy creation and the add-if-absent. CleanLovs assigns null under the lock. The two Remove-then-update pairs run inside one lock and skip Remove when the cache is null. The lock is re-entrant, so calling UpdateLovRepository from inside it is fine. A ConcurrentDictionary, which the existing double-check pattern suggests, is not enough on its own. CleanLovs swaps the reference to null, and the remove-then-re-add pair has to look like one step to other threads, so a shared lock is simpler and stays consistent with what is there.

Edge cases: the fallback recursion ends because the second call normally sees IsLovLoaded false and takes the loading path. It could only repeat if the cache keeps getting cleared between the check and the read, which is unlikely but possible. For enum lovs the fallback passes sortItems through, so a reload after a clear can use a different order from the first cached build. That fits the existing comment that the first caller decides the order. For the item lookups, an unmatched key now returns string.Empty. Callers that caught the exception to detect a missing item would see different behavior, so the call sites probably need a look.

The loading code outside these lines keeps its own reads of lovRepository. I should check that every path that reads or writes the dictionary goes through the lock or through these helpers.

Tests should run lookups by name and by enum type in parallel with repeated CleanLovs and item removals, and assert that no exception is thrown and every lookup returns a lov with the expected name. They should also check that removing an item right after CleanLovs does not throw. The three description and key lookups should return an empty string for a value or key that is not in the lov, and still return the right text for ones that are.